File targets get their contents wrong when the header, footer or messages contain non-ASCII characters such as "é" or "ß". A footer is duplicated or cut, and discard-style rolling keeps the wrong tail of the file. The isolated-storage file target has the same footer problem. Also, a MemoryStream assigned to MemoryStreamTarget before the first entry is silently replaced, so the caller's stream never receives anything. I want these cases to produce correct files and streams, and I want tests that fail if any of them breaks again. That includes a binary target whose index holds a single entry.

The file target currently takes the header and footer lengths from the character arrays in Initialize. Its writer, though, emits UTF-8. Each new entry seeks back over the footer by that length before writing the line and then the footer again. With an ASCII footer, characters and bytes agree. With "<énd>", the seek lands one byte short, the old footer is only partly overwritten, and junk is left behind. The isolated target has the same mismatch: it seeks back by a character count and then writes UTF-8 bytes. The discard rolling path has a related fault. It finds the end of the first line as a character index in the contents string and then seeks the underlying stream to that index as if it were a byte offset. Any multi-byte character before that point shifts the cut.

The fix is to count lengths in UTF-8 bytes wherever they are used as stream offsets. For the discard case, the kept text should be taken from the string already read, not by seeking. I considered converting the character index into a byte offset with a byte count of the prefix. Using Substring is simpler, though, because the contents are already in memory and get rewritten anyway. MemoryStreamTarget should create a stream on first use only when none was assigned. That matches what a user who sets MemStream would expect.

This file is the test side, and it should pin each case down without adding new fixtures. In the discard test, the same log already keeps only the last three of ten ASCII lines. I continue it with five "größe" lines and expect exactly the last three, each with its line ending. In the header/footer test under NoRolling, I change the footer to "<énd>". The test writes, closes, reopens, writes again and closes, so the footer has to be overwritten across a reopen. The expected text must show it exactly once, at the end. For the isolated targets, I give the file target a footer "énd" with no trailing newline. The decoded bytes must then end in that footer right after the two messages.

In the binary target test, I add a target with IndexSize set to 1, log two entries, close it, and read page 1 with size 10. The result must be both messages in order. An index section that holds a single entry is the smallest boundary for the paging logic across index sections. Whether the current code mishandles it still needs a look, but the test is cheap either way.

For the memory targets, I create my own MemoryStream and assign it before logging, then read from that instance rather than from stream.MemStream. Reading through the property would hide a replacement. In the same spirit, I capture table.DataTable before the first entry and check the rows on that captured table. A target that swaps its table on first use would probably pass the old assertion but fail this one.

Edge cases to keep in mind: Environment.NewLine is substituted in every expectation, so the tests hold on both line-ending conventions. The footer without a newline checks that nothing is appended after it. Closing twice on the binary target after reading should stay harmless, so the test calls CloseConnection again at the end.